The test classes in the assistant test project each rebuild the same environment by hand. Each one makes a temporary folder, a fake browser script that records opened URLs, a free loopback port, registry config pointing at the local server, and the sample-data server. Each also carries its own message-box catching and ribbon/command-bar lookup helpers. The copies drift apart and make every new test class long. I want the create-document tests, like their siblings, to share one common environment and set of helpers. Their behaviour and assertions should stay the same.

Right now DocEditorCreateTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path, writes a shell-script browser.exe that appends its first argument to opened.txt, and marks it executable with chmod. It grabs a free port by starting and stopping a TcpListener on port 0, and calls Singletons.Reset. It points Core.USERS_CONF_PATH and Core.REMINDER_CONF_PATH into the folder and writes APP_URL, APP_LOGIN, a Core-encrypted APP_PASSWORD, DOMAIN and BROWSER under Software\Welvobex\Config. Dispose stops the server, resets the singletons, deletes the registry key and removes the folder. The class also has StartServer, Start, Ribbon, Bar, the message-box-closing Click and NewFile. DocEditorAddinTests and OutlookPaneTests carry near-identical copies of all this.

The cause is plain duplication. The fix I'm going with is a shared abstract TestEnvironment base that owns dir, opened, port, messages and server, plus the helpers. A Setup flags value describes what each class needs: Browser, Core versus CoreIT, Culture restore, and so on. The create tests need Browser | Core. The Outlook tests need CoreIT, because that path encrypts the password with CoreIT and has to restore CoreIT's config paths afterwards. The addin tests additionally need the culture restored. A composition object would also work, but inheritance lets the test bodies keep using dir, opened, messages, Ribbon and Bar unchanged. The common usings go into global usings in the new file, so this file keeps only System.Net, DocEditorAddin and the Word/Excel aliases. System.Net probably stays for whatever the upload helper still uses. That needs a quick check.

One thing this class does differently is the server. It builds it with a fixed Salt and a synchronized Log writing into its own StringWriter, which the refusal tests inspect for "wscc" and "wseuc". So the base should create the server through an overridable NewServer(path) hook. This class overrides it to set Salt = "SALT_PLACEHOLDER" and the log, and the log field stays local. StartServer with its edit function then moves into the base unchanged in meaning. The data.json is read from the base directory, optionally edited, and written to the folder.

I'm also renaming Click to Answering in the base. The helper does more than click: it answers every message box that pops up, records its text, and closes it with OK. So each call site here switches to Answering(() => Ribbon(m, …).PerformClick()) or Bar(…). OpenedUrl and the file-by-id helper stay in this class, since only the create tests poll opened.txt that way.

Edge cases to keep. The registry key is set with a trailing backslash in the old code, and the base uses the ConfigKey constant. Deleting the subtree must still be tolerant of the key being absent. Order in Dispose matters for subclasses: OutlookPaneTests disposes its windows and stops its timer before calling base.Dispose, so Dispose has to be virtual. Singletons.Reset must still run before the config paths are set, exactly as now. The [Collection("registry")] attribute stays on each class so they don't run in parallel against the same registry key.

What pins it down is that every existing test in this class still passes without touching its assertions. Permitted creates produce an empty messages list and the expected upload tuple. The refusals produce exactly the one message and no forbidden call in the log. Running the three classes back to back checks that no registry, culture or CoreIT path leaks from one to the next.